The host selection form is hard to read and maintain because its local variables and parameters have terse names like `c`, `cs`, `t`, `cons`, `spc` and `io`. A reader has to trace each one back to learn whether it is an SSH setting, a raw setting, a list entry or a serial connection. Rename them so each name says what it holds, for example the connection being edited, the selected raw settings, the list entry, or the saved serial connections keyed by description and port. Behaviour must stay exactly the same. This is a readability cleanup only.

Looking at HostSelectionForm, most of the logic is correct but the names get in the way. EditSSHConnectionSetting takes an optional SSHConnectionSettings called `c`. EditRawConnectionSetting takes an optional RawConnectionSettings also called `c`. The selection handler pulls raw settings out of a RawEntry into `cs`. The delete loop, the virtual-item retrieval and the icon-change code all fetch an element of connectionEntries into `t`. The filtering code builds a dictionary `cons` while iterating `spc` and casting to `io`. None of these names tells me whether I'm looking at an entry wrapper, a settings object or a serial connection descriptor. That matters because the code moves constantly between ConnectionEntry wrappers and the settings inside them.

The need is purely readability, so I'll do a rename and nothing else. Both edit methods get `settings` for their parameter. The types already distinguish SSH from raw, and inside each method there is only one settings object. In the selection handler `cs` becomes `rawSettings`, because that block deals with RawEntry specifically. Every `t` pulled from connectionEntries becomes `entry`, which matches the ConnectionEntry type it holds and separates it from the settings extracted from it. The dictionary becomes `savedSerialConnections`, since it is filled from savedConnectionSettings.RawConnections and only stores ones whose connection is DeviceTerminalSettings.ConnectionSettings.Serial. Its key is built from DeviceDescription and ComPortName. The loop variable becomes `rawConnection` and the cast result becomes `serial`.

I'm deliberately not restructuring anything. The repeated `is` checks followed by explicit casts could become pattern-matching declarations. The duplicated delete branches could be folded together. Both are tempting, but either would change the shape of the code and make the review harder. Keeping it to renames means a reviewer can confirm equivalence just by checking that each old name maps to exactly one new name within its scope. I'm also leaving names that are already clear, like sshConnectionSetting, connectiontoOpen, lvi, offset and selectedIndex. The casing of connectiontoOpen is slightly off, but touching it widens the change for little gain.

There are a few edge cases in the rename itself. The edit methods' parameters default to null. Existing callers are probably positional, but if any caller passes the argument by name as `c:`, it would stop compiling. I need to search the project for named-argument uses before renaming. In the icon-change code there is already a local called `connection` and an `index` variable. The new name `entry` must not collide with them, and it doesn't, since `entry` is new in that scope. In the virtual-item handler `entry` is used as the ListViewItem Tag. Whatever reads Tag back still gets the same object; only the local name differs. The raw-connection filter path still dereferences rawConnection.Settings.Connection without a null check in the non-serial branch, exactly as before. I'm not changing that here.

Nothing outside this file should need to change, since every renamed identifier is a local or a parameter of a method in this form. The only exception is the named-argument case above, which I still need to check.

For verification, behaviour must be identical. The existing flows should be exercised:

- Add and edit an SSH connection, and confirm the dialog is prefilled when editing.
- Open a raw connection with no file name, which goes through the edit dialog, and one with a file name.
- Delete multiple selected entries of mixed types, and confirm the offset bookkeeping still removes the right rows.
- Filter with searchForDisconnected on, so saved serial connections still match attached devices by description and COM port.
- Change an SSH entry's icon.

A compile check plus these manual or UI tests should be enough to pin down that nothing moved.